Four of the post-processing coroutines in the `mananager` MonoBehaviour each declare a local flag named `x`, set it to true, and then loop on it. Nothing ever changes the flag. The name suggests the loop can be switched off, but these loops only end when a scene stops the coroutine. Please make these loops honestly infinite, so readers do not go looking for a stop condition that does not exist. Runtime behaviour must not change.

Each of the four coroutines has the same setup. It enables or disables bloom and colour grading on `postProfile`, sets a local `time`, and yields once. It then runs `while (x)` around inner `for` loops that drive the bloom or hueShift settings. `x` is a local set to true and never assigned again. Because it is local to the iterator, no outside code can reach it. The loop is therefore already unconditional, and an existing comment in the file says so: the coroutine never ends on its own and runs until some scene calls StopCoroutine(current).

The simplest honest fix is to delete the flag and write `while (true)`. The variable suggests another option: promote it to a field so callers could end the loop gracefully. I'm not doing that. It would add a second way to stop these effects alongside StopCoroutine, and it would change behaviour, which this task rules out. A shared field could also leak between coroutines if one finished while another was starting. Keeping the loops infinite leaves the existing StopCoroutine contract as the only exit.

The edge cases are minor. The C# compiler accepts `while (true)` in an iterator without complaint. Any code after these loops was already unreachable in practice, and it may now produce an unreachable-code warning that is worth a glance. The `WaitForSeconds` caching, the `Time.deltaTime` stepping in the bedroom loop, and the enable/disable calls are untouched. No test should need changing. If one exists, it should confirm that each coroutine keeps yielding across many frames and stops only once StopCoroutine is called.